The mapper that builds group suggestions has a local variable whose name is misspelled ("Goups" instead of "Groups"). Correct the spelling so the code reads cleanly and is easier to search and maintain. Behaviour must not change.

In this mapper, the registered student groups are filtered to those with IsRegisteredOnProgram set to true. Subgroups are put into a lookup keyed by ParentGroupId. Each top-level group is then mapped with its backend subgroups through MapStudentGroupWithBackendSubGroups. The result lives in a local called groupSuggestionsWithBackendGoups, which is misspelled, and that local is assigned to GroupSuggestions on the returned object. The typo makes searching for "Groups" miss this variable and reads as careless.

The fix is a plain rename to groupSuggestionsWithBackendGroups. Only two references need updating: the declaration and its use in the object initializer. The variable is local, so nothing outside this method can depend on its name. The filtering, the lookup and the mapping logic stay as they are. No new test is needed. The existing tests for GroupSuggestions should still pass, and compiling the project confirms that no reference was missed.